The project manager has no project roles or prefixes of its own. They arrive only through the "add_role" and "add_prefix" commands, even though the project setup table (CSV/project_setup) already holds every role's level, fame range, time, performance goal and rewards, and every prefix's reward scales. The manager should load that table itself when it wakes up. Separately, a project's working time and target performance are only taken from its role once the audition ends, so the audition timer shows the wrong working time. Both values should be correct from the moment the project starts.

Today the manager fills its role and prefix collections only when something calls AddProjectRole or AddProjectPrefix, presumably from the "add_role" and "add_prefix" command rows. The data behind those rows already lives in the project setup table, and a ProjectSetupData type with LoadFromCSV is available to read it. Without that, nothing is registered unless the commands run. Separately, the branch in the stage-advancing method that moves the Audition to Working is the only place that copies role.timeSeconds into workingStageDuration and role.targetPerformance into targetPerformanceRating. Until that point the instance carries whatever the project definition set, so the timer shown during the audition is wrong.

For loading, I'll override OnAwake so the table is read early, before OnStart starts the controller. I'll put the translation in a public AddProjectSetup(ProjectSetupData) so it can also be fed a table from elsewhere. For each Role row I build an SProjectRole. Its id is gtHelpers.Hash of the name, the same scheme I assume the command path uses for string ids; that still needs a look to confirm. Its min and max pairs come straight from the Range fields. Each entry in rewardOther becomes an SProjectReward stored at projectRewards[Hash(key)], and numProjectRewards is set to the count. Prefixes follow the same pattern: fameRewardScale, and an SProjectRewardScale per rewardOtherScale entry at projectRewardScales[Hash(key)]. The roles and prefixes go through the existing AddProjectRole and AddProjectPrefix rather than writing into the collections directly, so any bookkeeping those methods do still applies.

There are edge cases. projectRewards is indexed by a hash, so it is probably a dictionary-like container that the struct constructor must initialise. If it is a fixed array, indexing by hash would break, and I need to check the SProjectRole definition. numProjectRewards counts the rows, not the distinct hashes, so two reward keys hashing alike would overcount. That is unlikely, but worth knowing. If the command rows still run, the same roles get added twice. Whether AddProjectRole replaces by id or duplicates needs checking. If it duplicates, the commands should stop being issued.

For the timing, I'll move the role copy into a small ApplyRole helper. I'll call it when the project becomes active, just before StartStage(Pending), and keep the call where it already sits at the Audition-to-Working transition. Setting the values only at start would also work, but applying them again on entering Working is harmless and guards against anything that resets basicData in between. The Mathf.Max(0, …) clamp stays, so a negative time still becomes zero rather than wrapping around as a uint. When a project has no role, both values remain untouched, as today.

Nothing else in the flow changes. StartStage, the audition threshold and bonus, NPC placement and MarkForSave are left as they are. I'll update the summary of the stage method to say the working stage "takes" the role's values, since they are no longer first set there.

A test should load a small setup table and check several things. Each role has the hashed id, the right ranges and time, and reward entries under the hashed keys with the correct count. Prefixes have their scales. Starting a project that has a role should give workingStageDuration and targetPerformanceRating equal to the role's values while the project is still Pending and through the Audition. A negative role time should give a duration of zero.